The response property that returns the first dungeon log is misspelled "GetDugeonLog". That makes it harder to find and easy to mistype wherever dungeon results are handled. Rename it to GetDungeonLog and update every caller so the project still compiles and behaves exactly as before.

The response class exposes a getter, GetDugeonLog, that returns dungeon_log[0]. Several places read it. The BattleField code loops over its li array, builds local_dungeon_log_details rows from each entry, and skips entries whose tx.detail is null. The local_dungeon_logs constructor reads sdate, edate, ddate and log_seconds from it. The only problem is the typo. I am fixing the name and not adding a correctly spelled alias next to the old one, because a second accessor would leave the misspelling in place and give two names for one thing. Since this is a rename, every reference has to change together, or the build breaks.

Behaviour stays the same. The getter still returns dungeon_log[0], and the loop bounds, null check and insert order do not change. After the edit I still need to search the whole project for any leftover GetDugeonLog reference, including any reflection or string-based use. No new test is needed beyond a successful compile and the existing dungeon-log insert path still writing the same rows.